The DUA DSME version 4 annual report (reason 50) with its DBME block has no test coverage, and its pension ceiling check looks wrong. Callers pass the reported amount in cents, but the ceiling comparison treats it as if it were in the table's unit. So ordinary amounts are probably flagged as above the ceiling. The check should compare like with like. A clean annual report should pass, and genuine errors should still be reported.

above_ceiling computes amount * 360 and compares it with ceilings[index] * payDays, returning 0 for years outside the table. Its callers read the amount in cents, while the ceiling table holds whole amounts. The left side is therefore a hundred times too large. Any realistic amount then likely exceeds the prorated ceiling, so a correct DBME block would probably get a false ceiling error. I could rescale the table or divide the amount at each call site. Scaling the ceiling by 100 inside above_ceiling is the smallest change, though. It keeps the table readable, keeps every caller unchanged, and avoids losing cents through integer division. I am also updating the doc comment so it says the amount is in cents.

To pin this down, I want a Theory on DuaCheck.pfd_svchk_dua_dsme. It builds a full version 4 DSME of 559 bytes with reason 50, followed by a DBME block for 2023, padded to 147 bytes. The unmodified record must produce no codes at all, and that baseline is where the old scaling would have failed. Each remaining case patches one field and expects exactly one code. A wrong check digit in the insurance number should give DSME088. An amount of 099999 should give DBME096, which shows the ceiling still fires once the scaling is fixed. An invalid legal area "X" should give DBME160. Other callers of above_ceiling probably deserve a quick look to confirm they all pass cents.